The recompiled game code does not build. Some game modules, such as the stage 8 module, are declared as a class in more than one source file, and the compiler rejects the duplicate declarations. The calls to the PGXP CPU tracker also name their arguments differently from file to file, for example rt/rs/result/firstValue in one module and mipsReg/lo/rs in another, so they cannot all match the tracker's one real signature. Some files pass register numbers through enum or alias names instead. The generated modules should compile together with no change to runtime or tracking behaviour.

In this file, CastlevaniaChronicles_ending is a plain static class. Each emulated instruction is followed by a guarded PgxpCpu call that uses named arguments. Examples are Addi(rt:, rs:, imm:, result:, firstValue:), Sll(dstReg:, srcReg:, sa:, ...), Move(rd:, rs:, result:), Const(rt:, result:), Sw(rt:, addr:, result:) and Invalidate(rt:). The stage 8 module uses different names for the same calls, such as Addi(mipsReg:, rt:, imm:, lo:, rs:) and Const(mipsReg:, lo:). One tracker method has one set of parameter names, so at least one of these sets fails to resolve. It is probably wrong in several places. Which set matches the real signature still needs a look in PgxpCpu.

The argument order is the same everywhere, though. Addi always takes the destination register, the source register, the immediate, the new value and the prior value. Stage 2 already calls it positionally, for example Addi(R.GprName.A2, R.GprName.V0, -22456, c.A2, _prevV0). Sw takes the register, the address and the value. Move takes the destination, the source and the value. I could rename every argument to match the real signature. Dropping the names and passing the arguments positionally is simpler and works in every file, whatever each one used before. The order I keep is the order already written, so no value moves to a different parameter. I will check a few signatures in PgxpCpu to confirm that order before I rely on it.

The second problem is the class declaration. Stage 8 is declared in two files, each with `public static class CastlevaniaChronicles_stage8`, and that is a duplicate type. Marking every module class `static partial` lets the functions of one module live in several files. I apply the same change to the ending class and to the stage 2 class, even where I cannot yet see a second file for them. This keeps them consistent and leaves room to split them later. Every declaration of a given class has to carry `partial`, so I need to search the other modules for any that are still plain.

Register arguments also need to be uniform. Stage 2 passes R.GprName.A1 and similar names, and another stage 8 file passes REG.SP and similar names. I replace these with the plain MIPS register numbers, which the ending file already uses, such as 29 for SP, 31 for RA, 16 for S0 and 4 for A0. Stage 2 then no longer uses the `R` alias, and that using directive can go. Each number has to match the register written on the line just above it, because a wrong number corrupts tracking silently. In the ending file the numbers are correct already: 2 for V0, 3 for V1, 5 for A1, 21 for S5, 17 for S1 and 29 for SP.

Several edge cases need care. Some calls take fewer arguments: Const takes two, Invalidate takes one, and InvalidateMem takes an address and a value. Their order has to stay as it is. The comments and the `if (Pgxp.CpuTracking)` guards stay untouched, so the tracker's view of memory still follows each write in the same place. The odd spacing left inside the argument lists is cosmetic only.

For verification, the main test is a clean build of every recompiled module together. That build catches any leftover name mismatch or non-partial declaration. Beyond the build, running a stretch of the ending sequence with CpuTracking on, before and after the change, should give identical tracked register values. One such check is whether SP after the 0x30 epilogue still matches its tracked copy.